The EDMX wizard looks for its root template, GenEDMXModel.templ, under the PPWizardDir directory. Other wizards find their templates under different base directories such as DirAddinRoot or Root. Template lookup should use one consistent toolkit location everywhere. That way the EDMX and typed-instance templates resolve the same way whether the wizard runs inside Visual Studio or headless under tests.

This code builds the root template path from appl.Tool.GetDir(DirType.PPWizardDir), appending Wizards\TemplateFiles\EDMX\, the language extension, and \GenEDMXModel.templ. The comment still describes the path as starting at "<PPWizardDir>". Other wizard code resolves the same Wizards\TemplateFiles tree from DirAddinRoot or Root. The base directory therefore depends on which class asks, and a host that sets up only one install directory, such as a headless test host, probably can't find every template. I am pointing every lookup at DirType.ToolkitPath: here, in the TI and SPA and EDMX generation paths, and in the typed-instance wizard. I prefer this to keeping per-wizard directory types because the relative template layout is the same in all of them, so one base is enough. The comment that names PPWizardDir should be updated to match.

While I'm in this file I'll also drop usings that are no longer referenced (FactDataset, BusinessObject, Xaml, UI.Common). The language-extension part of the path is unchanged, so the C# and VB folder names must still match it. A test should run the EDMX job and the other jobs end to end and check that each template resolves under the toolkit path.